The helper names for unit conversion and point parsing are misspelled: Utility.GetptFormXml and Unit.CovertToAPI / Unit.CovertFromAPI. These typos are repeated everywhere the importer reads coordinates and converts lengths. That makes the code harder to search and easy to mistype, and new contributors copy the mistakes. The helpers should have correctly spelled names. Every caller, including the tests, should use them, and behaviour should not change.

In this file, the rectangular branch (矩形) reads its four baseline corners with Utility.GetptFormXml, and the circular branch (圆形) reads its centre point the same way. The same misspelled helper shows up in the opening and wall import code. Unit.CovertToAPI and CovertFromAPI are misspelled too, and they are used in the wall, opening and family-type code. I want GetPtFromXml, ConvertToAPI and ConvertFromAPI. I considered keeping the old names as forwarding aliases so nothing breaks. But these helpers are probably only used inside this importer and its tests. Aliases would leave two spellings in use, which is what I am trying to stop. So I am renaming the definitions and updating every call site in one go.

The signatures and argument order stay the same, including ConvertFromAPI's (document, value) order. Nothing else about behaviour should change either: the point parsing, its handling of short inputs, and the unit conversion all stay as they are. The existing tests only need the new names. They should still pass as they are, pinning the one-foot round-trip and the point strings such as "1000,2000" and "5". Any caller I miss will fail to compile, so the build tells me when the sweep is complete.